A horizontally scrolling list with more than one cell per line has two problems. The cells in each column are stacked in the wrong order: the first cell of a line sits at the bottom instead of the top. Also, when the first and last lines have different widths, the drag limit for the far end is wrong, so the list stops too early or overshoots. The cells should read top to bottom, and the scroll range should match the real content width.

In the horizontal case, each new line starts its cross position at `-((MaxPerLine-1)/2) * size.y`, and later cells in the line move on from there. So the first cell gets the most negative y. With y pointing up, as it probably does here, the first cell lands at the bottom. The comment spells this out: 3 per line of height 100 gives y = -100, 0, 100. The fix is to start at the positive value, giving 100, 0, -100 so the first cell is at the top. I also need to check that the per-cell step inside the line moves downward. Otherwise the line will overshoot instead of centring on 0. I'm leaving the vertical branch's cross-axis layout alone.

The second problem is in `edgeStart`. Positions are measured from the centre of the first cell, so the content runs from `-first/2` to `VirtualPosition.x + last/2`. Subtracting the full last width and then adding `(last - first)/2` gives exactly `-(VirtualPosition.x + last/2 + first/2)`, which is the content width. The current term uses `(first - last)/2`, which has the wrong sign. When the first and last widths are equal, both versions give the same result. That explains why uniform lists look correct and only mixed widths go wrong.

Tests should cover a 3-per-line horizontal list, checking the y positions in order (first cell on top, line centred on 0). They should also cover a list whose first and last lines differ in width, checking that dragging to the end lines the last line's far edge up with the view's right edge.